The login page should ask for a fingerprint when the last user has turned fingerprint sign-in on in Settings. A recognised finger should sign them in without typing the password. A failed or cancelled scan should leave the form in place for the password. The UI tests also need a way to drive this prompt.

The test harness helper resets state between tests. It restarts the server, answers any open dialogs, and starts the app on the login page. Once the login view model starts calling CrossFingerprint.Current.AuthenticateAsync as the page shows, a test can be left with a fingerprint request still waiting. That pending request would carry into the next test. So I am exposing the current fingerprint implementation as a test-side FingerprintSensor through a Fingerprint property. Tests can then read its Reason and answer it. The reset will answer Canceled, the same way it clears pending dialogs. Cancelling follows the "not recognised or cancelled, form stays" path, so it leaves no session behind. The sensor needs to be registered as CrossFingerprint.Current in the test build, and that probably still needs a look.

The new test should pin down the full flow. It turns fingerprint on, logs out, and waits for the prompt with the PlaceYourFinger text. A Failed answer must keep LoginView with an empty AccessToken. The page showing again must prompt again, and a Succeeded answer must reach Home as John.